The blob storage override is read from VR_BLOB_CONNECTION_STRING. Deployments now set the connection string under VALNERIO_BLOB. Until the class reads that name, those environments quietly fall back to the built-in default store instead of the one they configured.

Right now `AzureCloudStorage` sets its static `CS` from `Environment.GetEnvironmentVariable("VR_BLOB_CONNECTION_STRING")`. When that variable is missing, it uses a hard-coded connection string built from placeholder endpoints and a `YOUR_SAS_TOKEN` SAS. `CS` is read once, when the class is initialised, and is then used to create a BlobServiceClient for every transfer. If a host exports only the new name, the lookup returns null and every transfer silently targets the default. The fix is to read `VALNERIO_BLOB` and to keep the `??` fallback unchanged. I'll update the summary comment as well, so the setting it names matches the one the code reads.

I'm not reading both names. That would keep the old name working, but the goal is to move to one name, and checking both adds precedence questions for no real gain.

Still to check elsewhere:
- deployment and configuration docs that still mention the old variable;
- other classes that may read `VR_BLOB_CONNECTION_STRING`.

A test should set `VALNERIO_BLOB` before the type is first touched and assert that transfers use that store. Because `CS` is static, the test has to control process start-up or type initialisation.